The local variable names in this DI Server wrapper class are misleading. In every method, the object that sends SOAP envelopes to the DI Server through `Interact` is called `odoNode`. In `Login` and `Logout`, the reader that walks the response is called `odoReader`. The "odo" prefix doesn't describe either object, so a reader can't tell what the variables are for. Please rename them so they say what they hold: a DI Server node, and an XML reader. Behaviour must not change at all. The goal is to make the class easier to read and maintain.

Each public method in this class follows the same pattern. It creates a `Node` from `NodeClass`, builds a SOAP envelope by string concatenation, and passes it to `Interact`. It then either loads the reply into an `XmlDocument` and strips the envelope with `Common.RemoveEnv`, or, in `Login` and `Logout`, walks the reply with an `XmlValidatingReader` and collects the text nodes into `rValue`. The node variable is named `odoNode` everywhere, and the reader is named `odoReader`. The prefix is unclear and hints at nothing about what the objects are. That is the whole problem: these are readability fixes, not functional ones.

I'm choosing `diNode` for the node, because it is the handle to the DI Server and the namespace is `DIServer`. I'm choosing `xmlReader` for the reader, because that is plainly what it is. That also matches the `xmlOutput` and `xmlInput` locals already used in the file. An alternative the code suggests is to go further: hoist the node into a field, or factor the repeated envelope-building and `Interact` call into a helper. That would be a larger refactor. It could change object lifetimes, since today each method gets a fresh `NodeClass`. I don't want to mix that into a rename, so each method keeps its own local instance.

The rename is purely local. Every occurrence sits inside a method body as a local variable, so no public signature, field, or caller changes. I have to catch every use inside each method. That covers the declaration and the `Interact` call for the node. For the reader in `Login` and `Logout`, it covers the declaration, the `XmlResolver = null` assignment, the `Read()` loop condition, the `NodeType` check, and the three `Value` reads in the text-concatenation branches. If I miss one, the build fails rather than producing a silent behaviour change, so the compiler is a reliable check here.

Edge cases are minimal for a rename, but a few details deserve care. The new name `xmlReader` must not collide with anything already in scope in those two methods. The visible locals there are `sReturn`, `sInput`, `xmlOutput` and `rValue`, so it should be fine. I also want to leave untouched the odd whitespace in the declarations, such as the tab runs before `NodeClass()` and the trailing tabs after `Interact` lines. Keeping them makes the change easy to review as a rename only. The SOAP strings, including the spacing quirks in closing tags like `</dis:GetBPList >`, stay exactly as they are.

Nothing else in the project should need to change, because locals aren't visible outside their methods. I should still do a quick search for `odoNode` and `odoReader` elsewhere, for example in other wrapper classes, to decide whether to apply the same naming for consistency. That would be a separate decision, not a requirement of this one.

For testing, no new behaviour needs pinning down, so the main check is that the project compiles and existing behaviour holds. If there are tests around `Login` and `Logout`, they should still pass. They should confirm that a single text node comes back as-is, and that multiple text nodes produce an "Error"-prefixed, space-joined string. For one of the `XmlDocument` methods, such as `xmlExecuteSQL`, a test should confirm that the envelope sent to `Interact` is byte-for-byte the same as before.